The Initialize-* cmdlets in the NSX Policy model library, such as Initialize-ChildPolicyServiceProfile, Initialize-ChildPolicySIExcludeList, Initialize-ChildPolicyTier1MulticastConfig and Initialize-ChildPolicyTransportZone, declare their verb through the wrong PowerShell verb class. `Initialize` is an approved verb in the Data group, not the Common group, so these declarations probably stop the project from building. The same mistake runs across many files in the model namespace. Every Initialize cmdlet should refer to the verb in its correct group, the project should build, and each cmdlet should keep its current public name and output type.

In this file, each cmdlet class (InitializeChildPolicyServiceProfile, InitializeChildPolicySIExcludeList, InitializeChildPolicyTier1MulticastConfig, InitializeChildPolicyTransportZone) has a Cmdlet attribute that takes its verb from `VerbsCommon.Initialize`. PowerShell's verb classes put `Initialize` in `VerbsData`, next to verbs like Import and Export. `VerbsCommon` holds Get, Set, New and the like. The reference therefore points at a member that probably does not exist, and the assembly will not compile until it is fixed. The same pattern shows up in many other cmdlet files in the namespace, including InitializeLabel, InitializeTag, InitializeTier0, InitializeFooter, InitializeChildTier1 and the Policy* initializers, so one consistent fix is needed everywhere.

The fix is to reference `VerbsData.Initialize` in every attribute. I could write the literal string "Initialize" instead, and it would produce the same cmdlet name. Using the constant keeps the approved-verb grouping explicit, though, and catches typos at compile time, so I prefer it. The noun strings, `ConfirmImpact = ConfirmImpact.None` and the `OutputType` attributes all stay as they are. The resulting verb text is still "Initialize", so the exported command names do not change and existing scripts keep working.

Beyond this file, I need to search the whole project for every `VerbsCommon.Initialize` and change each one. This includes files with slightly different formatting, such as `ConfirmImpact=ConfirmImpact.None` without spaces, a trailing space before the closing parenthesis, or the `OutputType` attribute placed before `Cmdlet`, so a narrow search pattern could miss some. A test should check three things: the project builds, importing the module gives no unapproved-verb warning, and `Get-Command` finds names like Initialize-ChildPolicyTransportZone with verb Initialize and the expected output type.